When a series in a data set has alternatives, the user is warned. Today there is no way to tell the data set "don't warn me about this series' alternatives again" that survives saving and reopening the workbook. Each time the data set is loaded, the same warnings come back. The choice should be remembered per data set, alongside the existing suppression for discontinued series.

The data store definition already keeps a list of suppressed discontinued series. LoadFromXml reads an element named after that property and splits its text on StringConstants.SpaceSeparator, dropping empty entries. The save path writes the same element only when the list is non-empty, with the identifiers joined by a single space. There is no matching list for alternatives. The series settings now expose HasAlternatives, so the warning can be raised, but a "don't ask again" answer has nowhere to live.

I am mirroring the discontinued-series pattern exactly: a new list on the interface and the class, read from an element named by nameof, and written only when it has entries. Keeping the same space-joined format means identifiers must not contain spaces, which is the same assumption the discontinued list makes. An older document without the element loads with an empty list, and an empty element is skipped by the null-or-empty check. The list is get-only and starts empty, so loading adds to it.

Tests should round-trip a definition with several suppressed alternatives. They should also check that nothing is written when the list is empty, and that a document lacking the element loads with an empty list. The UI that fills this list still needs wiring up elsewhere.